The weapon manual in the basement only knows the first six weapons: pistol, SMG, sword, railgun, melon hammer and wallet. The game is gaining five more: shotgun, hunting snipe gun, great sword, rifle and blunderbuss. They also need to show up in the manual's weapon page, in that order after the existing ones. The Boss Rush weapon shop is meant to offer weapons of rising rarity, and it needs this wider pool. The basement tests should describe the longer list and the three-row grid it now fills, so navigation across a partial last row stays covered.

Right now the basement manual test expects the weapon page's `itemList` to hold exactly six keys, ending at `weapon_wallet`. The grid-navigation test relies on that count. With 180-wide cells 10 apart in a 760-wide view, four entries fit per row, so six entries make rows 0–3 and 4–5. The test presses right twice to reach index 2 and then down. Index 6 does not exist, so it expects to land on the last entry, 5. Going up from 5 goes back a whole row to 1.

Once the five new weapon rows exist in the weapon table, the list grows to eleven entries. Those are the keys the Boss Rush shop probably needs to fill its rarity bands. Both assertions break. The list assertion just needs the five new keys appended in table order. The navigation test needs more thought. With eleven entries the rows are 0–3, 4–7 and 8–10. Only the last row is short now.

I want to keep the behaviour the test was written to check: moving down from a column that has no entry below clamps to the last entry. So I press right three times to reach index 3, the last column. One press down lands on 7, an ordinary full-row move. A second press down has no index 11 to reach, so it clamps to 10, `weapon_blunderbuss`, and the highlight should be parented under that item's transform. Right from 10 must stay at 10. Up from 10 should go back a full row to 6, not to the clamped column. That checks that the upward move uses the real index and not the column it came from.

I could have picked a column that avoids the short row, but that would drop the clamp check. Starting in the last column tests both a normal move down and a clamped one in one path. The rest of the test stays as it is: left and up from the first entry stay at 0, and the page-change checks that follow.